When a file is dropped onto a folder in the tree list, the stored row does not reliably carry the file's size. The row should record the size in megabytes as a decimal, so users see a correct size for each kept file.

The current drop test uses a 10-byte sample and checks only the parent, the path, the kept copy and the text row. It never looks at "size", so a missing or wrong size passes unnoticed. The likely cause is in the code that turns a DataRow into fields. Its type switch handles int32, int and int64 and datetime, but has no decimal, double or int16 case, so a size column of those types is probably skipped. The update statement also has its set and where parts swapped: it sets the key column and filters on the value field, so a later size update would hit the wrong column and row. I am fixing those paths: decimal and double map to "decimal", int16 maps to "int", the update is corrected, and an insert can proceed when only a key is given.

In the test I use 1572864 bytes because that is exactly 1.5 MB. The expected value is then an exact 1.5m with no rounding question, which a 10-byte file would not give. Asserting against a decimal literal also pins the stored type. If the column comes back as a double, the boxed comparison probably fails, and that is the behaviour I want the test to catch.